Closing timeline tabs leaves the selection wrong. Closing a tab to the left of the active one makes the selection jump to a different tab. Closing the active tab, when its index stays the same, does not tell the host that a different tab and mixer are now active. Closing all tabs leaves a stale index instead of "nothing selected". The selection and host notifications should always match what the user sees.

Today the single-tab close path only clamps `SelectedTabIndex` into the range of the remaining tabs. That fixes an index past the end, but it ignores which tab was removed. If the removed tab sits before the active one, the index stays put while the tabs shift left, so a different tab becomes active. If the active tab itself is removed and the clamped index is unchanged, the existing comment says nothing is re-notified. The setter probably skips work when the value equals the backing field, so the host is never told that the mixer under the index has changed. The close-all path removes every tab but never touches the index. Setting it to -1 would break the class doc's promise that -1 appears only while nothing has been selected yet, so I am rewording that doc to say -1 means "no tab selected" rather than "not selected yet".

I capture `Tabs.IndexOf(tab)` before removal and compare it with the current index. A removal before the active tab moves the index down by one. Removal of the active tab resets `_selectedTabIndex` to -1 first, so the clamped assignment always counts as a change and goes through the setter's full notification path. I prefer this to raising property-changed by hand, because the setter probably also informs the host, and I want that logic kept in one place. A removal after the active tab leaves the index alone. Close-all ends by setting `SelectedTabIndex` to -1.

Tests should pin down three cases:
- With three tabs and the last one active, closing the first keeps the same tab selected at index 1.
- Closing the active middle tab raises a change even though the index stays the same.
- Closing all tabs leaves the index at -1.